Binary-fraction register values come out wrong. Converting a raw value to a double ignores the least significant bit, and converting a double back never sets that bit. Values are off by up to one LSB and round-trips lose precision. Both directions should use every bit.

Both conversion helpers here treat bit i as worth 0.5^(length - i). Bit length-1 is worth one half, and bit 0 should be worth 0.5^length. Both loops run from length - 1 down while i > 0, so bit 0 is never visited. Decoding drops its contribution. Encoding never sets it, so any remainder smaller than 0.5^(length-1) is simply lost. The fix is to let both loops run down to i >= 0. The bit weighting formula stays as it is, because it is already correct for bit 0.

The same off-by-one loop shows up in the matching helpers in other files, so I'm correcting those the same way to keep every converter consistent.

For length 0, the loop starts at -1 and does nothing, which is fine.

A test should pin down three things:
- A value with only bit 0 set decodes to exactly 0.5^length.
- Encoding 0.5^length sets bit 0.
- Every raw value for a small length round-trips unchanged.